This entity has no mapping for the applied amount stored in its table, so code using the data context cannot read or save that value. It should load and persist it like any other column, so the application can show and update how much has been applied.

Today the class maps no member to the applied amount column. LINQ to SQL ignores columns it has no mapping for, so queries never fill the value and inserts or updates never write it. The value can only be reached outside the data context.

I'll add a nullable decimal mapped as Decimal(17,5), the same precision used for prices elsewhere, with UpdateCheck.Never so it stays out of optimistic concurrency checks. I'll put it in the hand-maintained custom properties region rather than regenerating the designer output, which matches how the other entities gain columns in this same effort. The setter calls SendPropertyChanging and SendPropertyChanged only when the value really changes, so change tracking records real edits and ignores writes of the same value. It is nullable because existing rows may hold no value, and null must stay distinct from zero. I still need to confirm that the column exists in every target database with that type. A test should round-trip a value with five decimal places, keep null as null, and check that setting an equal value raises no change events.